The Initialize override that copies personal settings from an incoming AiOMessage casts the argument to DeviceAiOPersonalSettingsMessage again for every field: the five daily alarms, the alarm state and the four generic parameters. That repetition is noisy and makes the method harder to read and change. The sibling request classes are getting the same cleanup, so this one should cast once and reuse the result. Behaviour must not change: the same fields are copied from the same source, and the generic parameters are still carried through unchanged.

Today Initialize repeats the expression ((DeviceAiOPersonalSettingsMessage) aiOMessage) on each of ten lines. It copies UsersDailyAlarm1 through UsersDailyAlarm5, UsersDailyAlarmsState, and Param1 through Param4 into the base properties. Nothing is wrong with the results. The method is just cluttered, and the repeated cast hides which field is being read. The LED and configuration request classes are getting the same treatment. One of those already holds the cast in a local named message, so I follow that pattern and name the local message here too.

The cast happens once, into a local, before any assignment. Every read then goes through that local. On edge cases: a null argument still fails on the first member access, as before, now at the read of message.UsersDailyAlarm1. So I rewrite the leading comment to say a null argument fails on the first read instead of describing per-line casting. An argument of the wrong type still throws an invalid cast, now on the statement that sets up the local rather than inside the first assignment. Before, that cast was part of the first assignment, which also ran before any property was set, so the failure point is effectively the same. I keep the comment explaining why the generic parameters are copied, since that reasoning still applies.

I considered an as-cast with a null check. That would change behaviour, turning an invalid-cast exception into something else, and that is beyond a readability cleanup. A test should check that Initialize with a populated DeviceAiOPersonalSettingsMessage copies all ten values exactly, including non-default Param values. If the project has such tests, they should still pass untouched.